The name lookup in the ProjectConsolidation collection uses a local variable called `ptHlp`. The sibling collections use `reo`, `dim` and `datum` for the same thing. Cryptic, inconsistent names make these near-identical lookup loops harder to read and compare. The loop variable should have a clear, uniform name, and behaviour must not change.

The lookup returns null right away in one case; its guard sits just above this hunk, and in the sibling collections it is a null `membername`. Otherwise it walks `GetEnumerator()` and returns the first `ProjectConsolidation` whose non-null `Name`, upper-cased, equals `membername.ToUpper()`. If nothing matches it returns null. The variable that holds each item is called `ptHlp`, which says nothing about what it is. The sibling collections (ModelFields, ModelMembers, ModelScripts, ModelSubcubes, ReportingBookFolderTypes) use a mix of throwaway names for the same role. I'm renaming it to `member` everywhere, since it matches the `membername` parameter and describes what the loop is finding.

This is only a rename. I'm leaving the culture-sensitive `ToUpper` comparison and the first-match-wins order untouched, so switching to an ordinal ignore-case compare belongs to a separate change. The comment about case and enumeration order stays true. The other collection files get the same rename, including their `CreateMember` and `Add` bodies, where the variable is also used. No new tests are needed beyond confirming that existing lookups still return the first case-insensitive match and null when nothing matches.